When the Electrify item's arc has a clear line to its target, the line renderer's end point is never updated, so the arc draws to a stale or default position instead of the target. Faded-out arcs should also clean up after themselves fully.

In the update path, I raycast from transform.position along direction against the Environment layer and call lr.SetPosition(1, hit.point) only when a wall is hit. When nothing is hit, point 1 keeps whatever it had before, so an unobstructed arc visibly ends in the wrong place, and the existing comment even admits this. The fix is an else branch that sets point 1 to target.position. That way the arc always ends either at the first wall or at the target, which matches the raycast using dist as its range. I probably still need to check how dist relates to the target distance, because if dist falls short of the target, a miss would still snap the arc to the target.

In the fade coroutine, once alpha reaches 0, I destroy lr but not the material it was given. Reading lr.renderer.material makes a per-instance copy, and that copy probably outlives the component, so every cast leaks one. Destroying the material before the renderer fixes this. A test should check that the arc's end point equals the target position when nothing is in between, that it equals the wall hit point when a wall blocks the path, and that no material instance remains after the fade finishes.